When a background LZ4 channel task fails during the online compile flow, the code ignores the failure. It goes on to convert code and send a compile request anyway. The failure should be reported to the terminal and the flow should stop with an error status, so users see what went wrong.

Right now the method awaits task2 and clears its onProgress handler, then calls WareManager.frostyUtils.ToPython() without looking at whether task2 succeeded. The same happens later: after queuing task3 on LZ4ChannelTaskPool and awaiting WaitLZ4ChannelTask, it sets CheckStatus(110) and calls OnlineReqCompile(sendData). If either task failed, the user gets a misleading progress state and a request built on bad or missing data. The task objects already expose isError and errMsg, so I can read those right after each await.

I'll follow the error style the method already uses for a null ToPython result. That means print the message with PrintToTerminal(..., true), call CheckStatus(1), and return early. I'm not adding a new exception path. For task2, the check goes after the progress handler is cleared, so a late callback can't overwrite the error status. A test should force each task to fail and check three things: errMsg reaches the terminal, the status ends at 1, and OnlineReqCompile is never called.